Several tests dismiss the end-of-turn report by hand. Each one finds the message screen's "startbutton", clicks it and runs one frame, so the same steps are copied from test to test. The convoy lookup in one test is also a long index loop. I want one shared way to pass the report and a shorter search, so the tests read clearly and stay consistent.

At present the harness's start helper passes the report itself when aPastReport is set. It clicks Find(Utility.mMessageScreen, "startbutton") and then calls Game.RunOneFrame(). The scenario tests and the convoy test repeat those same two calls inline after EndTurn. If the way the report closes ever changes, say it needs another frame or the button gets a new name, every copy has to be found and fixed. So I'll make it a public method on the harness and have both the start helper and the tests call it. It does exactly what the copies do now, so test behaviour should stay the same.

In the convoy test, the Convoy() helper walks mMduList by index and returns the first unit whose Type is CONVOY, or null. TheList.Find with the same predicate returns the first match too, and null when none is found, so it means the same thing. This assumes TheList exposes the list that GetItem indexes into, which I should check. No new test is needed. The existing assertions still check that the phase becomes ORDERS after the report.